Three mode-scaling helpers (GetTechExpend, GetFigureExpend, GetWorkLimit) keep the current game mode in a local named `reward`, which reads as if it were a payout. The member-generation loop calls its list of BornRand entries `xies` and each entry `xie`, which tells a reader nothing. Please rename these locals so each name says what it holds: the mode key into ModeItems, and the born-rand entries being sampled. Behaviour must not change at all: same lookups, same fallbacks, same random draws in the same order.

Each of the three helpers casts GameControl.Instance.GameMode to an int and stores it in `reward`. It then checks whether ConfManager.Instance.ModeItems contains that key. If not, it returns the unscaled value (conf.expend, conf.figure, or the ratio passed in). If so, it multiplies by tech_ratio, figure_ratio or work_limit from that mode's entry. Nothing there is a reward, so the name suggests a wrong link to some reward system and makes the fallback comment harder to check. I'll name it `mode`, because it is only ever the game mode used as a dictionary key.

In the member-generation loop, `xies` holds manager.BornRands[born_id], a List<BornRand>. Each pass draws a number from manager.Random(0, 100) and walks the entries. When the draw is below an entry's weight, it picks the sex with a second draw against `male`, picks an age between down_age and up_age + 1, calls _member_info.UpdMember and counts the member. Otherwise it subtracts the weight and tries the next entry. The meaning of `xie` is unclear. `born_rands` and `born_rand` match the type and the dictionary they come from, and follow the underscore style of nearby names like `born_id` and `member_count`.

I'm only changing local names, not pulling the repeated ModeItems lookup into a shared helper. The code suggests that refactor, but it would change more than a rename should. Since the names are method-local, no callers or other files are affected. The one real risk is missing a use and breaking the build, or letting a new name clash with another local in the same method. So I'll check that every old use is replaced and that no `mode`, `born_rand` or `born_rands` already exists in those scopes.

Tests only need to confirm nothing changed. For each helper, cover a game mode that is missing from ModeItems (expect the raw value back) and one that is present (expect the scaled value). For member generation, use a seeded or stubbed Random and check that the same UpdMember calls happen in the same order as before.